The file browser dialog crashes with a null reference when the Parent button state is updated, or the list is refreshed, before any browse result exists. This happens, for example, right after opening or after a failed first load. The dialog should cope with having no result yet. Refresh should fall back to the starting folder, and Parent should stay disabled.

Today the Parent button state is computed by comparing `_initialPath` with `_lastResult.Path`, both with a trailing separator added. That comparison is wrapped in a redundant `? true : false`. The refresh handler calls `GetItemsAsync(_lastResult.Path)`, and its error message also reads `_lastResult.Path`. Nothing guards the case where `_lastResult` is still null. Probably that happens before the first successful load, or when the initial browse throws. The button update then throws a NullReferenceException. In refresh, `_lastResult.Path` is read inside the try, so the exception is caught, but then the catch block dereferences `_lastResult.Path` again to build its message and throws from inside the handler.

I'll make the button logic short-circuit on `_lastResult is not null`, so there is no result and no Parent. I'll also drop the ternary. Refresh and its error text will use `_lastResult?.Path ?? _initialPath`, so a refresh with no result reloads the root instead of failing. Tests should cover the button state and a refresh while `_lastResult` is null, plus the case "c:\data" versus "c:\data\", which should still count as equal.